The message ids share one byte, but the Msg enum names only some of them, so the ids owned by other families (graves, vehicles, combat, edits, groups and so on) can clash unnoticed. Every id in use should have a name in Msg, and cue batches should go out under the id the combat band assigns them.

Today CueMessages writes its batch header as (byte)Msg.Cue. Msg.Cue is an id that sits apart from the combat band, 150-159, which probably already holds the cue id under CombatMsg. Now that Msg names ids 150-156 of the combat band, the cue batch has a slot there: CombatSays at 156, with CombatCues as a second name on the same id. So the writer should put Msg.CombatSays in the header, and the comment at the top of Cue should name the same message. The Msg enum's comment says a second name on an id is the one the checks use. CombatCues therefore stays for the checks, and the writer uses the primary name.

The header byte is what receivers switch on. If Msg.Cue had a different value from 156, the reading side and any dispatch keyed on Msg.Cue have to move to the same id, and that still needs a look. The per-cue encoding and the clamp to MaxPerMessage stay as they are. A test should write a batch and assert that its first byte is 156, that the count byte follows, and that the batch reads back whole.